In the store's gacha, after one silver draw and closing the result pop-up, the gacha stays locked. The buttons remain disabled, so a second draw never reaches the server. Closing the result should end the draw cycle: it should unlock the buttons and refresh prices and coupons, so players can keep drawing without leaving and reopening the gacha.

ZpGachaSystem registers in Awake for an event named "ConfirmGachaResultPopup". Its handler of the same name ends the draw cycle. It clears is_free_gacha and is_animation, unlocks the buttons and re-reads prices and coupons. StartGachaAnimation blocks colliders and disables buttons, and relies on that handler to undo both. The result pop-up's close, though, raises "CancelGachaPurchase", so the handler never runs and the panel stays locked after the first draw. I could make the pop-up send the old event name instead. But the pop-up's close is a general cancel, and it may have other listeners. It is simpler to have the gacha listen for the event that is really sent. Dispatch probably matches the handler method to the event name, so I rename the listener registration and the method together. I also update the comment in StartGachaAnimation to say that the pop-up's close undoes the lock.

Listeners stay registered while the panel is hidden. I still need to check that this handler cannot unlock state when a cancel arrives while the panel is inactive, as the other handlers guard. The test extends the silver draw case. It closes the result with GachaResultOKBtn, waits for the pop-up to disappear, then presses SilverGachaBtn again and waits for a new result. It asserts that the total-gacha request was sent exactly twice and that no exception was logged.